The 12-segment upgrade bars for Speed, Damage, Punch and Stamina change colour at uneven points at the top. Every colour step comes after another 12 points until the last one, which waits for 16. So a player who has spent 61 to 64 points sees segments stay the previous colour when they should have moved up. The top colour should arrive after 12 more points, like every other step. All four bars should behave the same. The explaining comment should also match, so players can read their progress from the bars.

Each of the four bar loops runs i from 1 to 12 and picks a colour for segment i from a chain of strict comparisons against (Bonus[k] - 1) * 10, which is roughly the points spent on that stat. The visible thresholds are i + 24, i + 36, i + 48 and then i + 64 for the yellow top colour. The lower rungs probably continue the pattern at i + 12 and i. The comment above the Speed loop describes this as tiers 12 apart up to 36, then 48 and 64.

The cause is the last offset. Going from 48 to 64 is a jump of 16, so the top colour lags by four points. At 62 points, segment 1 fails 65 < 62 and falls through to pink because 49 < 62, even though by the rule of "each full set of 12 points moves a segment to the next colour" it should be yellow. Segments only turn yellow once points pass i + 64, so the bar looks stuck for four points at each segment. Changing the top offset to 60 makes every step exactly 12 apart. I prefer that to bumping the lower tiers or adding a 64-based rung, because the comment's stated rule is the 12-point step and the other offsets already follow it.

The same literal is repeated in all four loops: Speed, Damege, Punch and Stamin. Each uses its own Bonus index 0 to 3, so all four have to change together or the bars will disagree. The colour values themselves stay the same. I also rewrite the comment to say the tiers sit 12 apart up to 60, so it no longer documents the odd 48-to-64 gap. Past 72 points every segment is yellow, which is the natural cap for a 12-segment bar with this many colours. I'm not adding handling beyond that.

One edge case is float arithmetic. Bonus grows in 0.1 steps, so (Bonus - 1) * 10 may come out as 61.9999 or 62.0001 rather than a clean integer. The comparisons are strict, so a segment right on a boundary could flip one point early or late. That already affects every existing rung and isn't changed by moving 64 to 60. The work in PlayerActions on the stamina penalty and in Arsenal on closing the screen belongs to the same pass. It doesn't touch these bars, apart from Bonus feeding both.

A test should set Bonus values whose point count lands between 60 and 64. At 62, segment 1 should be yellow and segment 2 pink, since 62 < 62 fails. At exactly 72 all twelve segments should be pink except the first eleven yellow, which checks the strict comparison. At 73 all twelve should be yellow. Repeating the same cases for each of the four Bonus indices confirms no loop was missed.